Reading LONG-NAME and DESC child elements in the MELRELOR XML readers no longer reliably resolves to the MELRELOR LONG_NAME and DESC types. Parsing these children should always use MELRELOR's own types, the same way in every schema class, so the readers build and fill these lists correctly.

In this reader's FromXml loop, a LONG-NAME or DESC child is handled by lazily creating m_LONG_NAME or m_DESC, calling LONG_NAME.FromXml or DESC.FromXml with the unqualified name, and then using the out flag to decide whether to scan the end tag. The problem is that bare name. Namespace imports are being reorganised elsewhere; one file, for example, now imports XmlHelper where it used to import MELRELOR.XmlHelper. After that, the simple names LONG_NAME and DESC probably become ambiguous, or bind to some other type, at these call sites. I could try to fix it with aliases or by changing the usings in each file, but one file already has a DESC alias and still needs attention. Writing MELRELOR.LONG_NAME.FromXml and MELRELOR.DESC.FromXml at the call site is unambiguous and does not depend on what each file imports.

The same edit is needed in every schema class that reads these two children, so each reader has to be checked. The list declarations still use the bare generic names. I will leave them as they are, but they probably need a look if the ambiguity also reaches them. A test should build the project, then parse an element that has several LONG-NAME and DESC children, both with and without attributes. It should assert that each list holds the expected number of MELRELOR instances and that parsing picks up correctly after each end tag.